ObjectFactory builds its virtual "schedule check" property through a VirtualProperties class that was resolved only implicitly. That type has been consolidated under RightLogic, and other callers already use it from there. ObjectFactory should use that same implementation so every model shares one definition of virtual properties.

ObjectFactory holds a lazily built _virtProps field, typed by the unqualified VirtualProperties name. It constructs it from the first agent's address space cast to IAddressSpaceCommon. Later address spaces reuse that instance. It then calls CreateProperty for Grid.TagValues.VirtualProperty.ScheduleCheck. The other callers now go to RightLogic.VirtualProperties: the enum-building code that used Grid.Helpers.VirtualProperties.CreateEnum, and the TalriVex startup that runs new VirtualProperties(FAddressSpace). Unless this file follows, it probably still binds to whatever VirtualProperties its using directives pick up, or stops compiling once the old type is gone.

I qualify both the field type and the constructor call as RightLogic.VirtualProperties. I don't add a using directive, because an explicit name avoids ambiguity if another VirtualProperties is still in scope. Still to check: that RightLogic's constructor accepts IAddressSpaceCommon, that CreateProperty keeps the same argument order, and how the null result from the "as" cast is handled. A test should confirm the ScheduleCheck property is still created with its caption and its -1 value.